Winning the cave battle has no effect today. The cave's quest does not count the win, the restart effect does not play, and the cave's timed restart never begins. A won cave battle should count for its quest and start the cave's restart, while map-flag battles keep working as they do now.

In the win handler, the cave handling sits inside the flag branch. That branch trims sFlagName to the length of sFlagFindKey and compares it with the key. Only when they match does it call mQuest.UpdateConditions, and only then does it check for worldBattle.ID equal to "CaveEnemies". The cave's ID is probably not prefixed by the flag key, so that inner check is probably unreachable. As a result, caveEntered.Restart and its PlayFX never run, and the quest never sees the cave win. I could loosen the flag comparison instead, but that would mix cave logic into flag matching. I would rather lift the cave case out as its own else-if next to the enclosing flag condition, marked as having no flag. That branch does three things itself: it updates the quest conditions, plays caveEntered.allTimeRestart, and restarts the cave.

The flag path must stay unchanged. The condition this else-if attaches to still needs a look, to confirm that "CaveEnemies" actually lands in it. A test should cover the whole sequence:
- win the cave battle with auto-combat and check that the cave quest finishes;
- check that re-entering right away is refused with the restart message;
- check that once the timer ends the cave opens with a fresh squad;
- check that the story flag still appears and attacking it sets worldBattle.ID to "EnemyMapFlag".